Opening SQL files fails when a path in the list carries leading or trailing spaces: the tab does not load, even though the extension filter already accepts the padded path. Padded paths should open normally, whether into the reusable empty tab or into a new one.

When files are opened, the loop passes each path string `files` unchanged to `sqlDoc.OpenFile`. It does this in both branches: when the active `FileForm` is empty and can be reused, and after the new-document call when a fresh tab is created. A path such as " C:\...\c.SQL " can get past the extension check, since it seems to accept the upper-case suffix after padding, but the raw string with its spaces does not name a real file. So the load fails or leaves the tab empty. I plan to trim the path at the point where it is handed to `OpenFile`, in both branches. Trimming inside `OpenFile` itself could affect other callers and needs a look first. Trimming the whole list at the start would be broader than this fix needs.

The two calls must stay in step. Otherwise the empty-tab path and the new-tab path would behave differently. I am leaving the existing null dereference after the new-document call alone. A test should load a list with a plain .sql file, a .txt file and a space-padded .SQL file. It should check three things: exactly two tabs, titled "a.sql" and "c.SQL", each holding its file's text, and the status reading "ファイルをロードしました。".